Several screens that send JSON to the national e-prescription service each carry their own private escaping helper, and the copies have drifted apart. The one used for the prescription body here handles quotes, backslashes and control characters. The one used for token renewal only handles backslashes and quotes, so a newline or tab in a password or code can produce invalid JSON. I want every hand-built request body, including this prescription upload, to escape text the same way. The request fields and their format must stay exactly as they are today.

Today this form builds the prescription request by concatenating strings. Every text value goes through a private static JsonEscape at the bottom of the class: diagnosis codes, names and conclusions in chandoan, each medicine's code, active ingredient, name, unit and usage in thuoc, and the patient fields such as name, citizen ID, birthday, weight, insurance number, guardian, address, advice and phone. The helper returns "" for null or empty input. It escapes quote, backslash, \n, \r and \t, writes any other character below 0x20 as \u plus four hex digits, and passes everything else through. gioi_tinh, hinh_thuc_dieu_tri, so_luong and the formatted ngay_gio_ke_don are inserted raw, and that stays as it is.

The problem is duplication, not this copy. The patient-side prescription form, the connection-settings form that posts the facility and doctor credentials, and the background token renewal each have their own JsonEscape. The token-renewal copy only replaces backslash and quote, so a control character in a stored password or media code would still break the body there. The utilities class already has a private JsonString with a full character switch that wraps its result in quotes. That is the obvious place for one shared routine.

So I will split JsonString. A new public Utils.JsonEscape holds the existing loop over value ?? "" and returns the bare escaped text. JsonString becomes the quote-wrapped form of it, so its current callers get the same output. I choose this over making the private helpers public or copying the fuller version into each form. Those two options still leave several implementations to keep in step. Switching to a JSON serializer would mean rewriting every hand-built body, which is more than this needs. The call sites only need the name qualified, and the key order and literal layout of each body stay the same.

On edge cases: null already becomes "" through the ?? "", which matches the local helper's result for both null and empty. I still need to read JsonString's switch, since its cases are not in the part I am changing, to confirm it covers the same set. That means quote, backslash, \n, \r, \t, and a \u escape for other characters under 0x20. Otherwise this form's output would change quietly. Non-ASCII Vietnamese text should pass through untouched, as it does now. The hex case matters less, because JSON accepts either.

Beyond this form, the same swap applies in the patient prescription form, in both credential posts of the settings form, and in the two token requests in the renewal code, where the weak private copy is deleted. After the local JsonEscape here is deleted, this class must be able to reach Utils. I need to check for a using for ZALVOVEX.Utilities or add one, and do the same in the other files. Other callers of the old private names should not exist once they are gone, and the compiler will flag any that do.

A test should pin down the shared routine directly. Null and empty both give "". A quote becomes backslash-quote, and a backslash is doubled. Newline, carriage return and tab become their two-character escapes, a character such as 0x01 becomes \u0001, and accented text comes back unchanged. It should also check that JsonString still returns the same value wrapped in quotes. One end-to-end check on the prescription body, with a patient name holding a quote and an address with a line break, should show the resulting string parses as JSON and keeps its fields intact.